The cheat window offers no way to bring up the on-screen keyboard on purpose. Testers want a cheat-window button that opens the touch screen keyboard, so keyboard behaviour can be checked without going through a real input field. The test suite should confirm that clicking it opens one.

Today the cheat window builds hint, unlock, reset, item-test and close buttons, plus level, stage and hint inputs. Nothing in it opens a TouchScreenKeyboard directly. Keyboard behaviour can only be reached through the input fields, which mixes it with the unlock and hint logic. I am adding a KEYBOARD button to the CheatWnd setup in GameScene, next to ITEM TEST, and wiring it to a new cheat.OpenKeyboard handler. I am also adding CheatKeyboardBtn to the header comment listing the CheatWnd controls, so scripted tests know the name.

In ServicesTests, inside the existing cheat-window flow after the item test, I take a snapshot of TouchScreenKeyboard.opened.Count, click CheatKeyboardBtn, and assert that the count rose by exactly one. Comparing against the snapshot, not a fixed number, keeps the test independent of keyboards opened earlier by typing into the inputs. The exact-one check pins that one click opens one keyboard. The rest of the flow (level and stage typing, unlock, play) runs after it unchanged.